The generated response classes for merken (and also dieren and infoverstrekking) leave the XML element order to whatever order the serializer finds the properties in. The service schemas define these elements as fixed sequences, so we want explicit element order that matches the schema: verwerkingsresultaat first, then merkentype or dierWerknummer. Output should not change if members are reordered or the runtime changes.

Right now the two merken response classes only mark some properties. verwerkingsresultaat has no XmlElementAttribute at all. merkentype carries only its element name. dierWerknummer carries only IsNullable:=true. With no Order anywhere, XmlSerializer uses the order in which reflection returns the members, and .NET does not guarantee that order. A schema that defines a sequence expects verwerkingsresultaat to come before the payload element, so the XML we write, and what we accept when reading, depends on an unstated detail.

The fix is to give each element-mapped property an explicit Order, starting at 0 in declaration order. I have to tag every element property in each class, including verwerkingsresultaat, and not only the ones that already have attributes. XmlSerializer rejects a type where some members have an Order and others do not. The existing settings must stay as they are: the "merkentype" name on the unwrapped repeated array, and IsNullable:=true on dierWerknummer, so a nil element still gives Nothing. The same needs doing in the dieren response and the infoverstrekking request. Other generated classes probably need a look too. A test should serialize each type and check the child element order. It should also round-trip an absent merkentype list and a nil dierWerknummer.